Several identifiers across the walker code carry spelling mistakes. In the USB HID reader these are a report-length helper spelled "Lenth" and a resource-release method spelled "Dispost". Elsewhere there are "Patch" for path, "Detial", "Developmeng" and "gamestar". The misspellings make the code harder to search and read and invite new typos in callers. The wanted outcome is correctly spelled names with no change in behaviour. The app config key for the devices config file stays as it is.

In the HID reader, the private GetReportLenth reads the preparsed data through HidD_GetPreparsedData to find the report length. It is called once before ReadUsbData starts, and again on each reconnect path inside the read loop once CT_CreateFile gives a valid HidHandle. EndUsbRead clears Status and calls Dispost, which releases resources through SetupDiDestroyDeviceInfoList among other things. I am renaming these to GetReportLength and Dispose, and updating every call site in the class. Nothing else in them changes.

Naming the method Dispose fits what it does. It is private and takes no arguments. Whether the class implements IDisposable, or has another Dispose member it could clash with, still needs a look. Outside this file, the same pass renames MainForm.devicesConfigPatch to devicesConfigPath. Its AppSettings key stays "devicesConfigPatch" so existing config files keep working. The pass also renames PrintDetial to PrintDetail, the SetMapFile parameter tempFileName_Developmeng, and PlayerBody.isgamestar to isgamestart. The tests referencing these names have to follow, and some test click handlers now point to Stationary_Click and Calibration_Click. A clean build is the main check. The existing tests should then still pass, with the config written through devicesConfigPath and isgamestart set by START and cleared by STOP.